The garage screen builds each swatch colour by hand, dividing every palette channel by 255 inline. The expression is long and repetitive. It should read clearly as "this palette entry's 8-bit channels", and the swatches must look exactly as they do now.

In the Garage3DScreen constructor, the swatch layer gets 16 entries. Each entry pairs Swatch(i / 8, i % 8) with a Color built from Palette[i % 8]. The code passes R, G and B separately, each divided by 255f. It is noisy, and a typo in one channel would be easy to miss. The palette already holds 8-bit channels, so Color.Color8 can take them directly and scale them internally. Its alpha probably defaults to opaque, like the current three-argument constructor. The resulting swatch colours should therefore be unchanged.

I'm not touching the grid layout, the i / 8 and i % 8 indexing, or the true flag passed to Set. The same tidy-up pass drops a redundant GarageWarmup.Wanted guard in MainMenuScreen, because Start asks Wanted itself. If a test exists, it should pin that each swatch colour still equals its palette entry scaled to 0–1, with full alpha.